The enum behind the icon and label visibility settings has an unclear, unreadable name. Code that decides whether a row shows icons, full labels or short labels is hard to read and review, because every comparison goes through that name and nothing says the values are visibility choices. I want the enum to have a clear, descriptive name that is used the same way at every call site, including the row rendering logic. Which icons and labels appear for each setting and mode must not change.

The row rendering code builds three flags from two settings on the same options object. showIcons is true when the icon setting equals one member of the enum, or when it equals a second member and the current mode equals one particular mode value. showFullLabels is true only when the label setting equals that first member. showLabels is true when showFullLabels is true, or when the label setting equals the second member in that same mode. The first member probably means "always" and the second "only in that mode", but the enum's current name says neither, so anyone reading this code has to look up what the comparisons mean.

I am giving the type a descriptive name, LabelVisibility, and keeping the member names as they are. Changing only the type reference leaves every comparison and both mode conditions exactly as they are, so behaviour cannot shift. The alternative would be local aliases or comments in this method, but that only fixes one place. The name belongs on the declaration and at every use. The enum declaration and every other file that references it, including probably the property types on the options object, have to be updated too, or the build breaks. If the setting is saved or bound by type name anywhere, that still needs a look.

Because the logic is meant to stay the same, a test should go through every combination of the two settings' members against the special mode and some other mode. It should assert the same showIcons, showFullLabels and showLabels values as before. In particular, the second member must yield false for both icons and labels outside that mode, and showLabels must follow showFullLabels whenever full labels are on.